Loading a save can fail entirely when the stored last-research time cannot be parsed, for example a save written under a different system culture. An unreadable timestamp should not stop the game from loading; it should just fall back to a default time.

In Load, TimeSinceLastResearch is set by DateTime.Parse on the LastResearchTime string from WorkingGameData.Research. Save writes that string with ToString under the local culture. A player who changes region settings, or moves a save to a machine with another culture, ends up with a string Parse cannot read. Parse then throws, and the rest of Load never runs, so LastResearchGameTime is not restored. I could pin both sides to the invariant culture. That would need a matching change in Save, and existing saves written under the local culture would still fail.

Instead I'll use DateTime.TryParse with TimeSinceLastResearch as the out target. On failure it gives DateTime.MinValue. I still need to check whether code that compares against TimeSinceLastResearch behaves sensibly with MinValue, which probably makes research look long overdue. A test should load an unparseable string and assert that no exception is thrown, that the value is MinValue, and that LastResearchGameTime is still loaded.